In the fusion material selection grid, tapping a card can return or highlight the wrong item. The grid shows only fusion-type items from the user's pool and skips every other type. The code that maps a tapped card back to its item, or an item back to its card, still indexes into the full unfiltered pool. Whenever non-fusion items appear before or among the fusion items, the selection points at the wrong material. Tapping a card, and selecting a card from an item, should always refer to the item actually shown on that card.

Right now the grid-building code walks `data.pool`, skips anything whose `Type` isn't `ItemModel.ItemType.FUSION`, and calls `SetItemGridModel_` for the rest, so `this.cards` holds only fusion items. But the method that resolves a tapped card to its model returns `userItemDisplayGridModel.pool[match]`, where `match` is the index among the cards. `GetGridModel` and `SelectGridModelItem` go the other way: they scan `userItemDisplayGridModel.pool` for the model and use that index to reach a card. Both directions assume card index equals pool index. That only holds when no non-fusion item comes before a fusion item in the pool. Otherwise the lookup returns the wrong item or the wrong card, and can run past the end of the cards.

I'll keep a parallel list, `cardModels`, with one entry per card in the same order. I reset it at the start of each rebuild and add each model right after its card is created. Then all three lookups use that list. The other option is to translate indices by re-filtering the pool on every lookup, but that repeats the filter rule in several places and can drift from it. A list built in the same loop that makes the cards keeps the two in step.

Edge cases: a model that isn't a fusion item is no longer found, so `match` stays -1 and the existing not-found handling applies. Every rebuild must reset the list, or entries pile up. A test should build a pool with non-fusion items before and between fusion items. It should then check that tapping each card returns its own model and that selecting each fusion model gives the matching card.